Two session tests each build the same three-player setup by hand: a host plus two clients that start looking, then wait until both clients know two peers. The copies already differ in what they wait for, and more multi-client tests are coming. I want one shared way to get a host and two clients that have heard of each other, so the tests stay short and consistent.

Right now PoseFromAClient_ReachesTheHostAndIsRelayedToTheOthers and Leaving_IsToldToTheHostAndTheOtherClients each create peers 1, 2 and 3 with Peer, call StartHosting on the first and StartLooking on the other two, then block in Until. The pose test waits for both clients to have Role.Client and two peers each. The leaving test waits only for two peers each. That drift is the problem. Every new three-player test would have to pick one of these conditions. I'll pull the setup into a private helper on SessionTests that returns the host and both clients as a tuple, so each test can deconstruct it in one line.

For the wait condition I'll use the peer counts alone, a.Peers.Count == 2 and b.Peers.Count == 2. That matches "have heard of each other". I expect a client that sees two peers has probably already settled as a client, so the Role check adds little, but I should look at how Peers gets filled to confirm that. If it doesn't hold, the pose test may need its own Role assertion. The helper has to use Peer so the transports are still tracked and torn down in Dispose. Afterwards both tests should still pass unchanged: the relayed pose at the host and at B, and the leave notices.